Several comments in the Pattern Alert region of DDCExchangeOTF point to other code by bare line number: "see 275 and 1721", "As at 194", "the else branch at 1516", "cleared at 848", "the write-back at 162/170". Those numbers no longer match, because the file has shifted and the comments now sit near or past the lines they cite. The region markers also carry an unexplained "(1 => 2)" suffix. I want these references to describe their targets in words, so they stay correct when code moves and a reader can find the intended spot.

Many comments in the Pattern Alert region of DDCExchangeOTF find other code by absolute line number. The note by the GUID generation says to "see 275 and 1721". The extended-property fallback for "DDCEmailPath" says "As at 194". The subject sanitising refers to the record "built at 1639". The extension list points to "the else branch at 1516". The docx error check says strErrorReturn "was cleared at 848". The combined scan mentions the compliance property "at 1749" and the `<ps>` wrapper being "put back at 1636". The late "LAS" re-set blames "the write-back at 162/170". None of the code changes behaviour; the problem is that these anchors have drifted. The comment that mentions "1749" already sits around 1722, and the one that says "1721" sits near 160, so a reader who jumps to the number lands somewhere unrelated.

The cause is simple. Line numbers are only true for one layout of the file, and any edit above them makes them wrong without anyone noticing. I could renumber them, but they would go stale again on the next edit. A symbol-based marker would hold up better, but it would add clutter to comments that only need to say where to look. Describing the target by what it is, with a direction, lasts longer. So "generated ids" points to the "LAS" checks on the item date and before tagging. The email-path fallback is described as matching the profile checksum fallback earlier in the method. The docx note says strErrorReturn was cleared before ParseDataForMsDocx. The write-back note refers to the point where the id was generated.

Each "above" or "below" has to be checked against the real positions, not copied from the old numbers. The subject sanitising near the top feeds the angle-bracket .exch record that is built later, so "below" fits. The extension list comes before the IFilter else branch, and the combined-scan errorMessage reset comes before the compliance-property write, so both are "below". I should open the `<ps>` reinsertion to confirm it really comes after the split. The old "1636" suggests it came earlier, but that number is unreliable, and a wrong direction would be as misleading as a wrong number. The same applies to the claim that the profile checksum fallback comes before the DDCEmailPath fallback in this method. That is probably true, but it still needs a look.

The region label "(1 => 2)" has no clear meaning to a reader, and nothing in the code explains it. I'll drop it from both #region and #endregion so the pair still reads the same. C# does not require the labels to match, but keeping them identical helps anyone searching for the region.

The related comments in the other file use the phrase "in the code shown" about the unused ItemView, the unused "PCHK" value and the "DDCEmailPath" value. That phrase assumes the reader is looking at a particular excerpt. I'll change it to "in this method" so each claim has a clear scope that can be checked. I should confirm the narrower claim holds: that no FindItems call in that method uses ivCustomViewItems, and that neither fallback value is read again inside the method.

Only comments and region labels change, so there is nothing new for a behavioural test to cover. The build should still succeed and any existing tests should still pass. A useful cheap check is to search the file for comments that still contain "at " or "see " followed by a bare number, so no stale line reference is left behind.